Building an assistant twice from the same AssistantBuilder gives a different result the second time. If the builder was given a single backend, the first build stores a ladder made from that backend in the shared state. A later build treats that stored ladder as user-supplied, so changing the backend between builds has no effect. The tool instructions are also appended to the system prompt on every build, so the prompt gains a second copy of the tool section. Repeated builds should each reflect the builder's current backend and carry exactly one copy of the tool instructions.

When no ladder is in `_state.ModelLadder` and `_backend` is set, Build creates `new ModelLadder(_backend, _backend, _backend)` and writes it back to State. The existing comment says a later build then sees it as an existing ladder. Since a stored ladder takes precedence over WithBackend, a second build after WithBackend swaps the backend still uses the old one. The prompt has the same problem. `_options.SystemPrompt ??=` only fills a default, and when tools exist the code appends "\n\n" plus the output of GenerateToolInstructions to `_options.SystemPrompt` in place. The next build appends again.

I don't want to stop writing the synthesized ladder to State, because other consumers probably read it after Build. Instead I'll keep a reference to the ladder I synthesized. At the start of resolution, if State still holds that same instance (checked with ReferenceEquals, not value equality), I treat it as absent and rebuild it from the current `_backend`. If someone replaced it with a real ladder between builds, the references differ and their ladder wins. For the prompt, I'll record the prompt just before appending and the result just after. On the next build, if the current prompt still equals the with-tools result, I restore the pre-tools prompt before appending again. If the user set a new prompt, it won't match, so it is kept and gets tools appended once. One edge case: the saved pre-tools prompt is written back as-is, which is fine because the default fill has already run on that earlier build.

Tests should build twice and assert three things. Changing WithBackend between builds changes the resolved Standard backend. An explicitly stored ladder still takes precedence. The system prompt contains the tool section exactly once, including after the user changes the prompt between builds. I also need to update the ladder comment to describe the new behavior.